The SinusLookup script, and others like it, are cluttered with explicit casts and calls to UnityScript.Lang.Extensions.get_length where plain C# would do. That makes them hard to read and ties them to a UnityScript runtime library. Clean them up without changing behaviour.

In SinusLookup, the table size check calls UnityScript.Lang.Extensions.get_length on _values cast to System.Array. Teardown destroys the object through a chain of casts to UnityEngine.Component and then UnityEngine.Object. Both work, but only through the UnityScript helper library and redundant casts. For a float[] field, Length gives the same count. Inside a MonoBehaviour, the inherited gameObject property is the same object the cast chain reaches. I am using the plain forms rather than keeping the helper behind a wrapper. The goal is to drop the dependency entirely, and a wrapper would keep the noise.

Behaviour must not change. The null check still comes first, so the short-circuit still guards Length. Object.Destroy still receives the same GameObject. The same cleanup is going into MainMenu, MarqueeSpinner, WaveLoop, OptionsToggle, PickOneToDestroy and MyUnitySingleton. Once every get_length call is gone, the UnityScript import and reference can probably go as well, but I still need to search for any remaining uses. A test should check that the table holds sine values for a count of 100 and that the object is destroyed after building it.